Replacing the wrapped Contap_Point pointer, whether through SetInstance or the pointer property setter, always destroys the previous native point. It does so even when the wrapper does not own that point, and even when the same pointer is assigned again. This frees memory owned elsewhere, or frees the point that is then stored. Replacement should only release a point the wrapper owns, and only when it is actually being replaced.

Right now both SetInstance and the IntPtr property setter call DeleteInstance without any condition before storing the new pointer. The comments even say this happens "regardless of ownership". That has two failure modes. A wrapper created around a borrowed point, where _DeleteOnFinalize is false, frees memory it never owned. Reassigning the pointer the wrapper already holds frees it and then keeps the dangling pointer. I'll guard both paths the same way: delete only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. In the setter the comparison has to use rval, the converted pointer where zero becomes null, so that assigning zero to an owned wrapper still deletes the old point and clears it.

I'm keeping the ownership check at the call sites instead of inside DeleteInstance, because DeleteInstance is probably also used by dispose/finalize paths, which still need a look. Tests should cover four cases: a non-owning wrapper replacing its pointer leaves the old point alive; an owning wrapper reassigned the same pointer keeps it valid; an owning wrapper given a new pointer frees the old one; and setting zero frees an owned point.